When a designer property's value can't be converted to the property's declared type, the fallback default is worked out from the incoming value. For value-type properties it can also come out null. The fallback should be a proper default of the declared type, so bad input doesn't yield an unsuitable value.

This is ConvertFrom in a type converter. It calls ConvertUtilities.ChangeType with the property's declared type and passes GetDefaultValue(context, value) as the fallback. The default is computed from the same value that just failed to convert. So the fallback can depend on bad input, or be something that doesn't suit the property type. If GetDefaultValue returns null for a value-type property such as an int or enum, the fallback is null. Assigning that to the property probably fails, or ChangeType has nothing usable to return.

I'll call GetDefaultValue with null, so the default depends only on the context. If it is still null and the property type is a value type, I'll use Activator.CreateInstance on that type to get its zero value. Reference types keep a null fallback. Tests should cover an unconvertible string for an int property returning 0, an enum property returning its zero member, and a reference-type property returning null.